After a packet completes, the device-layer and segment-layer packet parsers need an explicit Reset() before they can take the next one. Back-to-back packets on a stream should parse without the caller resetting in between, and the tests should pin this down.

The device-layer test sends the sample device packet twice and calls parser.Reset() after each PacketReady. That means it only proves the parser works when the caller resets it. Leftover buffer, checksum or length state from the previous packet would go undetected. The parsers are changing so that seeing a start-of-packet byte resets their state first. I want the test to exercise that path. Calling Reset from the start-of-packet branch is better than resetting after PacketReady, because LastPacket has to stay readable after the packet completes.

I'm renaming the test to ParserGivesPacketsWithAndWithoutReset and running three rounds. Reset is called only after round 0. Round 1 therefore follows an explicit reset, and round 2 follows a completed packet with no reset in between. Each round still checks PacketReady on the final byte, UnitId 123456 and two segments. The segment-parser test gets the same treatment, and both md5 variants stay covered.